When a patient-wide suspension is opened for editing, the dialog does not load the existing start and end dates the way batch and simple edits do. The check that rejects a start time falling before a completed scheduled dose also looks only at the selected treatment, even when the "all patient medications" option is chosen. Editing a patient-level suspension should show its saved period. Validation should take every medication of the patient into account when that option is on, so a suspension cannot overlap already-completed administrations.

During first initialization, the control copies _suspendInfo.StartDateTime and EndDateTime into dtStartPeriod and dtEndPeriod only when _suspendMode is BatchAllowEdit or SimpleAllowEdit. PatientAllowEdit falls through, so editing a patient-wide suspension probably shows default dates rather than the stored ones. I'm adding PatientAllowEdit to that same condition. Whatever the other edit modes do next inside that branch should also be checked to make sure it fits the patient case.

Later, the start-time check loops over items. It stops at the first one whose TreatmentGUID equals the given treatment, whose ScheduledDateTime is at or after startDateTime, and whose Completed is true. When optAllPatientMeds.IsChecked is set, the suspension covers every medication, so a completed dose of any treatment in that window should block it. I'm making the treatment match optional under that option and leaving the date and Completed conditions as they are. I still need to look at how the items list is built, because it might already be filtered to one treatment. Tests should cover three cases. First, a completed dose of a different treatment is rejected when the option is checked. Second, the same dose is accepted when the option is unchecked. Third, PatientAllowEdit loads the saved dates.